The buffer readers drop the last object when it ends exactly at the end of the given range. A trailing byte or a one-character string at the very end is not counted and cannot be read. Counts and lookups should include such a final object. The CRC helper should also be confirmed against the standard CRC-16/BUYPASS check value for "123456789" (0xFEE8, low byte first).

The existing test only builds a buffer, reads values back by index, and then corrupts the mark to show that scans stop. Nothing checks an object that finishes on the last byte of the range. The scanners in SimpleDataObjects probably test the end position with a strict comparison, so an object whose last byte lands on the limit is treated as past the end. GetNoOfObjects then comes up one short, and GetNextObjects or GetStringFromBuffer return nothing for that final index. I want the bound to accept an object that ends exactly at the limit while still rejecting one that would run past it. I don't want to widen the range callers pass in, because that would just shift the same error along.

The test should pin the boundary in two shapes. First, the existing buffer should count seven objects, with the one at index 6 read back as "5". Second, a one-character string "z" appended with AddStringToBuffer at the current end should make GetNoOfStrings report 2 and GetStringFromBuffer(1) return "z". The unknown-mark case that follows must keep ending every scan. For the CRC, the round trip alone only proves CRCCheckOrAdd agrees with itself. Running mode 1 over "123456789" plus two spare bytes and expecting E8 then FE pins both the algorithm and the byte order.